The translation test fails whenever anyone adds or removes a string, because it expects an exact number of English entries. A second test in the same file is tied to particular designer resources: one form's icon and image, a logo, and an image collection with a set number of images. The suite should keep checking that translations are complete and actually load, without breaking on ordinary UI and string edits.

The test reads every entry for "en" and "pl-PL" through ReadAll. It asserts that English has exactly 763 keys, that neither culture has blank values, and that "Add" resolves to "Add" in English and "Dodaj" through the Polish satellite assembly. The fixed count adds nothing about correctness. It only ties the test to the current size of the resource file. Other work now routes enum descriptions through Translator, and strings such as "RestartApplication" are translated, so the key set is probably changing. I could bump the number, but it would go stale again with the next string. The checks that matter are no blank values in either culture and a real lookup through the satellite. Those stay as they are, and I drop the count.

DesignerResourcesLoadAsTheirTypes checks specific resource names on MainForm and RepoBrowserUC, the pixabay logo property, and exactly four images in a DevExpress ImageCollectionStreamer. That makes the test depend on designer layout details rather than on translation. I remove it. Once it is gone, nothing in the file needs System.Drawing, so that using goes too. The DevExpress reference in this file also disappears, though other tests probably still use it. The remaining test should still prove that both cultures have no empty strings and that the Polish satellite returns "Dodaj".